The end-to-end NF-e test checks an invoice of two products at full price only. Nothing exercises an invoice with a percentage discount. The test should cover that case too: the form's net total, the relay's check that the invoice totals add up, and the printed DANFE showing the discounted total. Then a discount that breaks authorisation or printing gets caught.

NFe_DoisProdutos_AutorizadaComDANFE fills the form with products 995001 (quantity 4) and 995002 (quantity 1) and asserts lblTotalLiquido reads "22,90". It then clicks btnImprimir, expects authorisation, and scans the DANFE text for each word, including "2,50", "12,90" and "22,90". No discount is ever applied, so the path that spreads a discount across the items and totals is never exercised. That is where a rounding mismatch between the item values and the invoice total would most likely show up.

I'll type "10" into txtDscntPrcnt after the products are entered and assert that the net total becomes "20,61" (22,90 less 10% is 2,29). Putting the discount on the existing invoice keeps the scenario single and reuses its setup. A separate test would duplicate all of it. The relay is expected to reject totals that do not add up, so the existing authorisation assertions also check that the discount is split consistently. Whether the relay really verifies the sums needs a look, and I'll tighten it if it does not. "20,61" goes on the DANFE word list so the printed total reflects the discount. "22,90" stays on the list, presumably as the gross product total. The comment above the test should be updated to describe the discount and the totals check.